When an act of reconciliation (sverka) is compared, the result preview shown to the user is addressed to our own organization, not to the counterparty. It should be addressed to the buyer, matching the result that is actually sent, so the user previews the real document.

In createSverkaResult, compareExtracts(vyp1, vyp2) runs before the counterparty is worked out, so it gets no recipient. The comment there already says the preview shown during comparison ends up addressed to the local organization. Later, rcpt is worked out as whichever side of the original document is not us, and it goes only to generateSverkaResultXml. So what the user sees and what is sent differ. The fix is to work out rcpt first and pass it into compareExtracts, so the preview uses the same counterparty. compareExtracts probably needs a new recipient parameter, and it still needs a look to see how that reaches the preview.

In the comparison test, the dialogs record the titles they show. I'll assert that no seen title contains "SVERKA_RESULT_" followed by A[0]+A[1], an underscore, and A[0]+A[1]. That name would mean the preview is addressed from our side to our side. The test keeps checking that the stored incoming result is PROCESSED.